The summon shop test follows a summon through its effect, but it never checks the reveal itself. The reveal is the moment the pulled unit's model and its rarity stars appear. If the wrong model is spawned, or the star count doesn't match the unit's rarity, nothing catches it. The test should cover that step before moving on to the unit detail page.

Today the test does three things. It activates the summon effect, confirms the point-root animation gets one child, and then clicks through to the unit detail page. It skips the step where the effect shows the unit. That step, ShowReraSterUnitAnimation, looks up prefab parts by name. It expects a "smn_unit_point" object holding a "UnitBox" under ReraSterUnitAnimationBase, and rarity claw objects ("resoult_R" through "resoult_GR") under ResoultRoot. It also needs a SummonStarSprite on RareStarBase so it can copy stars into StarGroup.

A blank component built in a test has none of those children, so I'll create them by hand just before the call. I'll also activate RareStarBase and StarGroup. Adding these parts only where this test needs them keeps the shared helpers simple.

Two assertions pin the behaviour down. The first is that the child of UnitAnimation/smn_unit_point/UnitBox is named after the summoned unit's assetName plus "(Clone)", which shows the right model was instantiated. The second is that StarGroup ends up with exactly got.rarity children. The existing click-through and the UnitSelectedModel check stay after these assertions.